When an object's last state finishes and a listener at once starts a timed next state, that new timed job should count as the object's work, so the object reports work in progress while it runs. Hovering a finished pump after a cycle should also show its bubble again.

Today, when a job finishes, the component releases arrived workers and fires OnStateProgress with f = 1. Only after that does it set Work to null, so IsWorkInProgress stays true through that final event. The trouble is that a listener may react to that event by moving on to a next state that needs an E_TIME worker, which starts a new job. The clearing that follows then wipes the new job's handle, and the object stops reporting IsWorkInProgress while the timed state runs. I can't move the clearing ahead of the event, because the final progress event relies on work still showing. So I'll keep a local copy of Work before invoking the event and clear Work only if it still holds that same job.

For the test, I'll build a clock with a "wind" state and a "tick" state that needs an E_TIME worker. I'll click it and run 1.5 seconds, which is probably past wind's duration. Then I'll assert that the state is "tick" and IsWorkInProgress is true. I'll also extend the pump test: after the cycle is done, moving the mouse away and back should bring the bubble back to its shown z. That probably depends on the object's state being consistent after completion.